The image importer form has several problems. The laterality buttons never seem to take effect, and the value always stays at None. Exporting a card to DICOM fails when no patient is selected; it should write the file with no patient details instead. Each preview replaces the image shown before without releasing it, and the file dialog is never released, so memory and file handles build up over a session. If a PDF fails to load, the document is left open and the "Loading Image" splash can stay on screen. Imports should free their resources and recover cleanly when a PDF fails.

The four laterality buttons share bbiLateralityRight_ItemClick. It casts sender to BarButtonItem and switches on its Name. In a DevExpress ItemClick handler the sender is probably the bar manager, not the clicked item, so the cast yields null and lm stays at None no matter which button is pressed. The clicked item comes in as e.Item, so I cast that instead and keep the Name switch. I also update the comment to say "an item that is not a BarButtonItem". A test should click each button and check that the matching enum value reaches the import object.

In the preview path, each new bitmap is assigned to imageBox.Image and the old one is dropped without being disposed. I hold on to the current imageBox.Image before loading and dispose it only after the new one is in place and the splash is hidden. That way the control never holds a disposed image while it paints. One case still needs a look: the old image is disposed whenever importImage is non-null, so every branch has to assign a new image first. If some branch leaves imageBox.Image unchanged, this would dispose the picture still on screen. For PDFs, doc.Load or ConvertToImage can throw, which would skip doc.Close and leave the splash up. I wrap them in try/finally, with both Close and HideSplashScreen in the finally. The normal path then calls HideSplashScreen twice, so I need to check that it tolerates a second call when nothing is showing. If it throws, the old preview stays undisposed, although the new image has already replaced it on screen.

The export calls CurrentPatient.CreateDicomObject() unconditionally, so having no patient throws. Falling back to a new DicomImageObject lets the file be written with no patient details, which is the wanted behaviour. Blocking the export would be the other option, but that is not what is asked for. The file dialog fd is created and never disposed, so I dispose it once the handler is finished with it.

The same release work happens elsewhere. Thumbnail generation now uses using blocks and try/finally around PDF documents, and the import utilities report failures instead of swallowing them. This form should match those. Tests should cover a corrupt PDF preview, where the splash closes and the exception surfaces, export with no patient, and repeated previews not leaking.